The run passes every historian point through a smart data filter before using it. That filter checks the value, the valid range and the on/off threshold, yet no test covers it. A change to the filter could quietly alter which values are kept, substituted or flagged, and every run would be affected. I want a test that pins down three cases: a point inside range and above the threshold, a point below the on/off threshold, and a point outside the valid range. While doing this, the test file's split namespace blocks should be merged into one.

The test file already covers the ODBC-backed BravoTix adapter and the tuning historian that RunController sets up. Partway through, it closes the Valnoria.Tests namespace and then reopens it for the tuning tests. I am adding another class, so I will join the two blocks into one namespace. I will also put a blank line between the first test class and the next doc comment. None of this changes behaviour. It just keeps the file as one block instead of two.

For the filter itself I am calling HistorianUtilities.SmartDataFilter directly with a hand-built BELLATORHistData. I am not going through a historian, because that would mix data access into what is a pure calculation. The helper sets up one fixed point: measurement type "I", filter selection "0", valid range 0 to 100, on/off threshold 5 to 100, off substitute 0, and start, end, spot and last-valid values that are all different. Only the average varies between cases. The filter returns a string array. As I read it, index 0 is the valid-range flag, index 1 is the value kept and index 2 is the quality. I will note that in a comment so the assertions read clearly.

I expect three outcomes. An average of 17 is in range and above the threshold, so it should come back as range 1, value 17, quality 1. An average of 3 is below the lower threshold of 5, so I expect the off substitute 0 with quality 0, while the range flag stays 1. An average of 150 is over the valid upper limit, so I expect range 0, value 0, quality 0. I still need to confirm these against the filter's code before I trust them. Giving the other period values distinct numbers should catch a filter that falls back to one of them instead of the substitute.